The battle data manager no longer builds against the current signatures of the members it calls. Clearing the buff info panel on game restart, placing a deployed troop or general at the battle start position, and attaching a general's skills to matching attack buffs all pass arguments of types the callees no longer take. The file must compile again without changing battle behaviour. Restart should still clear the buff panel. Units should still spawn at the start position. Matching skills should still be added to buffs with the same kind value of 3.

Three spots in this manager call into other parts of the game using argument types that probably no longer match. In the restart path, when UIBattleMutual exists, the code resets the shop sprite tag and calls PlayBuffInfo with a null cast to BuffNPCData to clear the panel. In the two deploy paths, one for a plain NPC troop by NPCID and one for a general with (byte)0 and vGeneralSpace, it calls AddNPCUnit_Atk with the start position cast to int. In the general path it then walks AtkBuff and the general's SkillS. Whenever a skill's TargetKind equals the buff's NPCID, or hits one of the fixed kind-to-ArmyType pairs, it calls AddSkill with a kind of 3 typed as ushort.

The cause is signature drift in the callees. Judging from what the calls need to become, PlayBuffInfo now takes an RDBGeneralSpace, AddNPCUnit_Atk takes byte coordinates, and the buff's AddSkill takes a byte kind. The other call-site fixes going in alongside this one, such as extra arguments to Set_VS_Name, GetGoalPoint and ClosePnlGuild and IsLock becoming a bool, fit the same pattern: callers brought into line with members that have already moved. I should still check each callee's declaration before editing, not trust the inference.

The fix is to change the casts at the call sites, not to add overloads or touch the callees. The null passed to PlayBuffInfo carries no data. Its cast only picks the parameter type, so casting to RDBGeneralSpace keeps the "clear" meaning, as long as PlayBuffInfo treats null as clear; that still needs a look. For AddSkill the literal 3 fits in a byte, so the value is unchanged. Widening the callee back to ushort would reopen code that other files now rely on.

The one real edge case is the coordinate cast. Casting StartPos.X and StartPos.Y to byte silently drops anything outside 0 to 255, and a fractional value truncates as before. If the battle grid fits in that range, nothing changes from the int cast. I should confirm the map bounds and what type StartPos is. The other lines in these methods stay untouched: the combo talk calls, the AtkerGeneralID bookkeeping and the _ColdDown clamp that keeps deploys locked until BattleColdDown refills a point. The matching rule for skills to buffs, including TargetKind 29 covering both ArmyType 6 and 7, keeps its exact shape.

A test should check three things. Restarting a battle with the mutual UI open clears the buff info and resets _Target_HeroID and _Target_SkillID. Deploying both a troop and a general places the unit exactly at StartPos for a start position near the top of the grid. For a general whose skills target an NPCID directly, and one whose skills hit a pair like 30 with ArmyType 4, the matching AtkBuff entries gain the skill with kind 3 and non-matching buffs gain nothing.